The week-range calculations on the accordion search tree page are hard to read and easy to get wrong. The same Monday-to-Sunday day-of-week expression is written out in full four times, for this week's start and end and last week's start and end. The tree data view page has the same duplication. I want the week ranges to be easier to read and check, with one clear definition of "day of week, Monday = 1 … Sunday = 7" on each page. The dates produced must not change, so current filters keep returning the same periods.

Today each of the four week bounds in this method rebuilds `(Convert.ToInt16(DateTime.Now.DayOfWeek) + 6) % 7 + 1` inline. That expression maps .NET's Sunday-is-0 `DayOfWeek` onto a Monday-is-1, Sunday-is-7 scale. `StrNowWeek` then offsets by `1 - d` and `7 - d`. `StrLastWeek` offsets by `-d - 6` and `6 - d - 6`. The logic is right, but the repetition hides it. The comments next to it, such as the Wednesday example giving Monday 9 days back and Sunday 3 days back, are hard to check against four copies of a long expression.

I'll compute the value once into a local `dayOfWeek`, with a short comment stating its range, and use it in all four bounds. I'm leaving the outer arithmetic exactly as it is, including the `Convert.ToDouble` wrappers on the last-week lines, because the goal is pure readability with identical output. A shared helper across pages is an option, but a local per method keeps the change small. The tree data view has the same block, so I'll apply the same local there.

The edge cases are the ends of the week. On Sunday, `dayOfWeek` is 7, so this week runs from six days back to today, and last week ends seven days back. On Monday it is 1, so this week starts today. The expression itself is unchanged, so both cases stay as they are. `DateTime.Now` is still read separately for each `AddDays` call, as it is now. A test should pin this week's and last week's bounds for a fixed date on each weekday, at least Monday, Wednesday and Sunday. The Wednesday case should confirm the -9 and -3 offsets the existing comment describes.